Torrent links should be taken over by the band object instead of being downloaded by the browser. Today the browser still runs its own download for both kinds of match: site search links and direct torrent links. When the link check for a site search link fails, for example because the host can't be reached, the error escapes the worker thread. It should count as "not a torrent" instead.

FileDownload is declared as FileDownload(ref bool Cancel, ref bool Load) and sets Load to true when a URL matches sRegExT1 (with sRegEx non-empty) or sRegExT2. The browser's FileDownload event (DispId 270) takes a by-value ActiveDocument flag followed by a by-ref Cancel. Our parameters therefore don't line up with what the browser sends, and setting "Load" probably doesn't stop the download. I'll change the signature to (bool ActiveDocument, ref bool Cancel) and set Cancel to true in both matching branches. The interface declaration with DispId 270 has to get the same signature. So does the other class that implements the handler, or the sink won't match. When globalFlag is false, one download still passes through untouched, as the summary says.

In FollowURL, wir1.GetResult() rethrows any exception from CheckLink, such as a failed web request. That exception currently escapes on a ThreadPool thread. I'll wrap the call in a try/catch so isTor stays false and the existing not-a-torrent path runs. I'm keeping this the same as the sibling implementation rather than adding a separate error path.

Tests should pin down three things. A matching search URL and a matching direct torrent URL both come back with Cancel set to true. A non-matching URL is left alone. A CheckLink that throws results in no download event and no unhandled exception.